In this file, the renderer-collection code and the LOD mapping code both use a local array named `cmponents`. That spelling is wrong and makes the code harder to read and search. I want it spelled `components` in both places, matching the other typo cleanups in the car model and suspension code, with no change in behavior.

There are two blocks with a misspelled `cmponents` local. The first gathers every `Renderer` under `bodyObject`, including inactive ones. It sets each renderer's layer to `m_layer` and appends them to `objects.rendererList`. The second reads `lods[i].renderers`, skips null entries, and maps each renderer to a `Vector2Int` of the LOD index and either that same index or `cullLOD` for the last LOD. The name is a local in each block, so correcting it is purely lexical. Both scopes are self-contained, so the two locals cannot collide with each other or with anything outside. I am only renaming; I am not switching to `var`, restructuring the loops or touching the logic. That keeps the change easy to review next to the sibling renames, such as `axisTrasnform`, `frontLEfPosition` and `recievedMat`.

Every use inside each block has to change together. Otherwise the file will not compile, and the compiler will catch any that I miss. I am leaving public or serialized names like `MaterialPropertyBlockRecivier` and `materialRecivierList` alone, because renaming those would ripple into other code and assets. No new test is needed. A successful build plus the existing behavior around layers, the renderer list and the LOD mapping is the check.